The schedule detail screen labels each hour group with a 12-hour hour. That makes 14:00 read "02", so morning and afternoon departures at a stop look the same. Riders can't tell which hour a row means. Each hour group should show its 24-hour hour, for example "14".

The StopHoursModel constructor takes a KeyValuePair of an hour key and its times. It formats the key with "hh", so Hour holds the 12-hour value, and its own summary admits that am and pm hours look alike. A line that runs from early morning into the evening gets two groups labelled "06", two labelled "07", and so on. The key stays a full DateTime and the minutes are formatted separately, so the fix is to format the key with "HH" and update the summary to match. I don't want to add an am/pm suffix, because the minutes column already implies a timetable and 24-hour labels are unambiguous and compact.

The test should go through ScheduleDetailViewModel.Init for a real line. Line 12 runs from 06:00 to 23:00, so the first stop's LstStopHours should read "06" through "23", each exactly once and in order. That catches both the wrong format and any merged or duplicated labels.